When a sound wave is blocked by geometry and terrain is present, the line-of-sight check for each outer ring point starts from the projected terrain point without the wave's vertical position. Occlusion then comes out wrong and ring segments hide or show incorrectly. The check should start at the correct height.

For each angle, the ring builder takes an outer point at radius, passes it through TransformPoint, and projects it with FindProjectionOnTerrain to get p1. When StoppedByGeometry is set, it uses p1 for HasLOSToPropagator, and that one result decides whether both vertices of the pair are hidden. With a terrain, the y that comes back from the projection probably doesn't include the wave transform's own height. The vertex itself is stored in local space as p1.y plus offset, which fits that reading. So the ray toward the propagator probably starts too low, often inside or under the terrain, and wrongly reports no line of sight.

I plan to add transform.position.y to the point used for the line-of-sight test, and only when terrain is not null. I'll leave the vertex data alone, since the mesh is local and already looks right. When there is no terrain, p1 is probably already a world point, so adding the height there would count it twice. A test should place a raised wave over terrain with a clear path and check that the ring is not hidden.